The mapping code that turns the IMS invoice and note JSON into model records (B2B CDNR, B2B CDNRA, Ecom and Ecoma details) wraps every amount in an explicit nullable-double cast. The casts add nothing and make these long blocks of assignments harder to read and review. I want them gone across all four sections so that each amount assignment reads as plainly as the string assignments beside it. The records must come out exactly as they do today, with the same values, the same defaults and the same types. This is a readability cleanup, not a behaviour change.

Today each amount field in the four mapping loops is set with the same pattern. The code reads the JSON member through a null-conditional, falls back to 0 with the null-coalescing operator, and then casts the whole result to double?. This covers CGSTAmt, IGSTAmt, InvCessAmt, SGSTAmt, InvoiceValue, TaxableValue and, where the record has them, the four Declared amounts. The string fields beside them use the same null-conditional and coalescing pattern with "" as the fallback and no cast, so the amounts are the only lines that look different.

The cast is redundant. The JSON members such as camt, iamt and txval are probably double? already, because the code compiles with the cast and the targets on the model are double?. If so, InvJson?.camt is a double?, and coalescing it with the integer literal 0 gives a plain double, because the literal converts implicitly. Assigning that double to a double? property is also implicit. The explicit cast therefore yields the same value as dropping it. I want to confirm the member types before removing the cast everywhere. If any member turns out to be decimal or another non-double type, removing the cast would either fail to compile or change the conversion, and that field would need separate handling.

I prefer dropping the cast to two other options. One is to move the cast inside, for example casting only the member. Another is to write 0.0 or 0d. Both still add noise, and the point is for the amount lines to read like the string lines. Other places that change alongside this are cleaned up in the same spirit. There the summary sums drop a (double?) cast before the coalesce to 0.0, and the total formatting drops a (long?) cast on the null branch of a conditional. So bare coalescing with an implicit conversion is the style I am converging on.

The edge cases all stay where they are. When InvJson itself is null, or a member is missing, the null-conditional gives null and the fallback gives 0. That is the same 0 as before, so a missing amount and a real zero still cannot be told apart, as the comment at the top of the first block already says. This cleanup does not touch that. The date fields are read with InvJson.nt_dt and InvJson.idt, without the null-conditional, and are cast to DateTime?. Those lines stay as they are. Whether they can throw on a null InvJson is worth a separate look, but it is outside this change. ReasonOrRemark is still set to "" and then overwritten by the remarks, exactly as before.

Nothing else in the file needs to change, because the model properties keep their types and no caller can see the difference. I do need to make sure I remove every occurrence in all four sections. That means the Declared amounts in CDNR, CDNRA and Ecoma, and not in Ecom, which has no such fields. If I missed one, the blocks would be inconsistent again.

A test should map a sample JSON record through each of the four paths and check the amount fields. A record with every amount present should keep its values exactly, including fractional ones. A record with the amounts missing should give 0 and not null. A null entry should give 0 for the amounts and "" for the strings. Running the same fixtures before and after the cleanup and comparing the output field by field should show no difference.